The blank city's pedestrian and police setup is missing pieces the game code expects. The hero's death-and-respawn controller has no hurt flash panel and no respawn place, so a hit on the hero, such as a cop's shot, cannot flash cleanly and a respawn has nowhere to go. The traffic police cars are ordinary cars not marked as police and have no flasher. Killed pedestrians drop nothing. These parts should be filled in, so that a cop can turn on the hero and shoot him without a fault, police cars act as police, and dead walkers leave money.

Right now the people scene builds the WalkLifeController as a bare object on its own GameObject. Nothing is assigned to its fields. The police traffic gets its prefab from a lambda that returns a plain TrafficVehicle of kind CarsKinds.Police1. The walker prefab has a Healther with 100 HP, sound, the walker controller and the NPC brain, but no drop behaviour. Each gap probably surfaces only once the chase really plays out. When a cop shoots the hero, the life controller likely reaches for its hurt flash panel. When the hero dies it needs a respawn transform. The police car logic probably checks that a car is police and works its flasher.

For the life controller I keep a reference to the component instead of discarding it. I give it a VisualDamagePanel child made with StartupChild and set it inactive at once, so it only appears while the hero is hurt. I also give it a PlayerRespawnPlace child made with WeaponChild and take its transform. A child of the controller at the scene root probably sits at the origin, which is what the header means by the city's centre. I still need to confirm where these helpers place a child. The alternative would be to have the controller tolerate null fields. But the game code is the consumer, and supplying the objects it expects is cleaner than guarding it everywhere.

For the police car I replace the inline lambda with a named builder, PeoplePoliceCar. It still calls TrafficVehicle with CarsKinds.Police1. It then takes the GroundVehDetails, sets Police to true and gives it a new Flasher. The flasher stays blank, with no lamp and no siren, which fits the rest of the blank art. Putting this in a named method keeps the prefab list readable, and it is the obvious place to add more later. I assume GroundVehDetails is already on the traffic vehicle. If it is not, GetComponent returns null and the builder faults early, which I would rather see.

For the walkers I add a DropOnEvents set through ShopSet: canDrop, clearAfterDrop, dropOnDeath and defaultOnResurrect. The default drop is one CharacterDropInfo of CharacterDropType.Money with a Count of 20. Walkers come back to life instead of being created fresh, probably through a pool. clearAfterDrop together with defaultOnResurrect means a revived walker carries its 20 again rather than nothing, and does not pay out twice. The header comment should say the walker drops money when killed and gets it back when it lives again.

The component alone does nothing unless it hears the Healther's life events. So CharacterInfo, which already finds DropOnDeath with GetComponentInChildren, has to call SetLifeEvents with LifeControl and TF when the drop exists. The null check matters because the hero and other characters have no drop. I also want the file header updated to mention the hurt flash panel, the respawn place and police cars.

The tests should show a cop on his round turning on the hero when hit hard 8 m away. He should go into FightingState with NPC_AI_FightShooting and shoot the hero, with the hurt flash running without a fault. That exercises the panel. A second test should hide the hero 70 m away, past the cops' sight but short of their leaving distance. The rating should drop one step after about 12 s. One star should remain until the rating is spent. After that the stars should go to 0, and the chasing cops should stay active, lose their target and return to FreedomState. A small Cops helper will share the cop lookup between tests.